When one queued message fails to send, the sender thread dies, and every message queued after it stays stuck until the next restart. A single bad message should be logged as fatal while the remaining queued messages are still sent.

Right now the sender loop dequeues each QueueItem from messagesToBeSent and passes it to _innerCommunicator.SendMessage. Any exception from that call escapes past the inner finally to the outer catch. The outer catch traces it as Fatal, and the thread stops. The existing comment says so plainly: later messages stay queued until the next restart. So one failing send, maybe from one malformed message or a transient fault, stalls all communication after it.

I want to wrap only the SendMessage call in its own try/catch. A failure is traced at SeverityLevel.Fatal through SMTraceUtility, and the while loop then moves on to the next item. The failed item has already been dequeued, so it is dropped rather than retried. That avoids spinning forever on a message that always fails. Its OnMessageSent callback probably never fires, so I still need to check whether callers rely on it.

The outer catch stays for failures outside a single send. Its comment needs updating to say that. A test should queue a message whose send throws, followed by a good one, and check that the good one is still delivered.